A building's popup in the home city gives no way to upgrade the building, or to build it when it is not built yet. The popup should show the building's info and an upgrade button. A level-up should go on to the HUD so the popup closes, the lots open and the conquest arrow appears.

Right now ResourceCreateController sets up a building's popup. It looks up the BuildingInfo for the type, hands it to rightPanel and fills the middle panel with the building's items. A LeftPanelController exists, but the scene builder adds it once at city level via CityPanels.Add on the logic object, not inside each popup. So it is not tied to the popup the player opens. The plan is for the scene builder to create a LeftPanel child per popup, with header, info and bottom labels and an UpgradeButton, and to drop the city-level CityPanels.Add. The controller then only needs a leftPanel field and must pass the same building to it in the setup call, next to rightPanel.

The level-up should travel up to the HUD's BuildingHUDManager. I want to check that the message route from the popup reaches it. Tests should open the library popup the way a build-bar click does. They should check the "Not built yet" text, and that a click spends the cost and saves. They should also check that the popup is destroyed, the first lot becomes active and exactly one ConquestArrowBounce exists. A short-on-resources case should leave the button disabled and show the refusal text.